When a match runs with no red team (red set to furniture), play should still carry on. A ball that goes into blue's goal should count as a goal and come back to blue's keeper, without null errors. Also, a keeper should not try to save a loose ball that friction stops before it reaches the goal.

Today BenchGoal calls player.Pitch() in OnEnter and player.AtTarget() in OnUpdate without checking whether player is set. In a one-team match the keeper's states probably run for a slot with no player bound, and both calls throw null references. The field player global state has the same problem, so I am adding the same guard there. I am adding guards at the top of the state methods rather than trying to stop the animator from entering these states. That keeps the fix small, though which slot really runs with a null player still needs a look.

The keeper's save check gates on the result of Ball().TimeToReachGoal being above 0.3f. Now that a ball under friction can fail to cover a distance, that time can come back negative, and the keeper would wrongly go for a save. So a time below zero must also return false. Tests should pin down three things: a 12-unit roll at speed 4 takes 4 s and a 20-unit roll gives -1; with red as furniture, a ball in blue's goal scores once and ends with blue's keeper; and no errors are logged.